Several methods in the Tekla plugin that return `ErrorCode.Error.CodePage` signal success with a bare `0`, declare their result variable as `0`, and test results against `0`. The intent of that literal is not obvious to a reader, and it quietly depends on the enum's success member having value zero. Success should be spelled out as the enum's OK member everywhere in these code paths, for both returns and comparisons. Behaviour should stay exactly the same, but the code should read clearly and keep working if the enum's numbering ever changes.

Right now `load_beam_info`, `wbArxProject1_Tekla2PIP`, the method around line 196 (just before `GetPointInPOL`), and the two methods that end by writing "6_sort_key_point_outer" and "6_sort_key_point_inner" all return `ErrorCode.Error.CodePage`, yet they finish with `return 0;`. In `wbArxProject1_Tekla2PIP`, `iRes` starts as `0`, and the results of `load_beam_info`, `get_pv_from_TB`, `HoleVecToSolidFileRPip` and `HoleVecToSolidFileRectPip` are checked with `!= 0`. C# lets the constant zero convert implicitly to any enum type, which is the only reason this compiles. It works, but it hides the meaning, and it is correct only while the success member is the one at zero.

The need is readability and robustness, not a behaviour fix. I'll use `ErrorCode.Error.CodePage.OK` wherever these paths currently use a bare `0` for this enum: the final returns, the starting value of `iRes`, and the three `!= 0` checks. I'm assuming OK is the zero-valued member today. I still need to look at the enum definition to confirm that, because if OK isn't zero this edit would change behaviour. An alternative is an explicit cast such as `(ErrorCode.Error.CodePage)0`, but that keeps the magic number and only changes how it looks. Another option is a helper like an extension `IsOk()`, but that adds new surface for a simple rename, so using the named member directly is the smallest clear change.

Edge cases are few. The `!=` checks keep their direction: any non-OK result from a callee still returns early with that same code. In `wbArxProject1_Tekla2PIP`, `iRes` is reassigned only in the `NewType=="R"` or `"M"` branches, so when neither applies, the check after them compares the last value it held. With the value it carries into that point, that still behaves the same as before. The stream closing near the end of `wbArxProject1_Tekla2PIP` is not affected.

Other methods in this class, such as `HoleVecToSolidFileRPip` and `HoleVecToSolidFileRectPip` themselves, and probably `get_pv_from_TB`, may end in `return 0;` in parts I'm not touching in this pass. They deserve a follow-up search for bare zero used with this enum type. Callers outside this file that compare against `0` would also benefit, but nothing forces a change there because the values are identical.

For testing, the key point is that nothing observable changes. A run of `wbArxProject1_Tekla2PIP` on a round ("R") beam and on a rectangular ("M") beam should still return OK and produce the same solid file and debug output. A case where `load_beam_info` or `get_pv_from_TB` fails should still propagate that exact non-OK code. A simple assertion that `(int)ErrorCode.Error.CodePage.OK == 0` would document the assumption the old code depended on.